The SILTRA calculator for the MEI quota finds payroll concepts by bare numbers: 430 and 431 for the worker's deduction, and 615 and 616 for the employer's contribution. These are written straight into the lookups in both the base calculation and the quota calculation. Nothing in the code says what each number means. If a code is renumbered, it has to be found by hand, and a wrong digit would go unnoticed. I want these lookups to name the payroll concepts they mean, in the same way as the CAST1–3 calculators, while matching exactly the same concepts as today.

Right now the MEI calculator compares each concept's Codigo string with literals such as 430.ToString() and 431.ToString(). The base calculation takes the concepts with either code from the payslip and sums salary amounts and company contributions. The quota calculation does three separate FirstOrDefault lookups. It reads a ConceptoSalarialNomina with 430 or 431 into desempleoEmpresa, a ConceptoAportacionEmpresa with 615 or 616 into desempleoTrabajadorEmpresa, and a ConceptoAportacionEmpresa with 430 alone into desempleoTrabajadorEmpresaBonifacion. The variable names say "desempleo" even though these are MEI codes. That is confusing, and it is one more reason to make the codes say what they are.

ConceptosNominaEnum, in the Trabajadores.Variaciones namespace, probably already carries these codes: DeduccionTrabajadorMEI, DeduccionTrabajadorVacacionesNoDisfrutadasMEI, AportacionEmpresaMEI and AportacionEmpresaVacacionesNoDisfrutadasMEI. I will cast each member to int and call ToString. That keeps the existing string comparison, so which concepts match does not change. I could add local constants or a small helper. But the CAST1, CAST2 and CAST3 calculators are moving to the same enum-cast pattern, and keeping all the calculators alike matters more than a shorter expression. The file needs a using directive for that namespace. Before relying on the members, I still need to check that each one really has the value it replaces (430, 431, 615, 616). A wrong mapping would quietly drop the concept from both the base and the quota.

The comparison stays an exact string match, so padded or differently formatted codes are still excluded, as they are now. The third lookup, for the employer-contribution concept with the worker-deduction code, keeps its meaning exactly. I will map it to DeduccionTrabajadorMEI and not rewrite it. Whether a ConceptoAportacionEmpresa should ever carry that code is unclear to me. That is a separate question and should be raised apart from this change. Converting an int to a string gives plain digits, so culture is not a concern here.

A test should build a Sueldo with a salary concept and company contributions under each of the four codes, plus an unrelated code. It should check that the base sums only the matching ones. It should also check that the quota adds the first salary deduction, the first 615/616 contribution, and the contribution coded as the deduction code, with missing concepts counting as zero. It should also confirm that the enum values equal the old literals.